In the tracked database API command, the two path-matching regular expressions and their match results carry opaque names like _tdbRE1 and _tdbRE2. From the names alone you can't tell which pattern handles a request for a single document and which handles a request for a whole database or listing. The names should say which kind of path each pattern and each match handles, so the routing logic reads clearly and is easier to maintain. Request handling must not change in any way.

GetResponseJson tries two static compiled regexes against request.Path. The first matches a schema path, a database name and a trailing document name segment, and fills tdb_schema_name, tdb_name and tdb_docname from groups 1 to 3. If that fails, the second matches only a schema path and a database name. It sets tdb_docname to an empty string, which the comment says means fetching all docs or dbs. If neither matches, the method returns null. The only thing that tells the two apart is the numeric suffix, and the local Match variables reuse the fields' names minus the leading underscore. That near-duplication makes the branch harder to follow.

I'll rename the fields for what they recognise: a document path and a database path. I'll name the local matches after those, documentMatch and databaseMatch, so no local variable differs from a field only by an underscore. I could add comments and keep the old names, but the names would still lie by omission. Renaming is cheap because the fields are private and used only in this method. I'll leave the pattern strings, group indices, match order and the null fallback exactly as they are. The order matters: the document pattern must be tried first, because a path it accepts may also fit the broader database pattern.

Nothing outside this class should refer to these private names, though a quick search is worth doing. This is behaviour-neutral, so the existing request-routing tests should pass unchanged. If none exist, a test should check that a three-part path fills all three values, that a two-part path gives an empty document name, and that a path matching neither pattern makes the method return null.